Particles with a zero or negative lifetime keep looping forever when their emitter has Loopback on. They never expire, so they pile up instead of being removed. At the last keyframe, a particle with no lifetime should end just as it would without loopback, in every particle type's keyframe logic.

Today NextKeyFrame returns false at the last keyframe only when Loopback is off or the emitter has fewer than two keyframes. Otherwise it resets KeyFrameIndex and the elapsed time to zero and carries on. That reset ignores the particle's own LifeTime. A particle whose LifeTime is zero or negative probably has no meaningful duration, so looping it just recycles it indefinitely. I want LifeTime <= 0 treated as one more reason to end the particle at that point. Adding it to the existing early-return condition keeps the one exit path, where the caller already treats false as "finished". It does not touch the emitter-wide Loopback flag.

The same NextKeyFrame pattern exists for each Particle* struct, so every copy needs the identical guard and comment update. Otherwise particle types would behave differently. Tests should cover three cases: a looping emitter with a positive-lifetime particle at the last keyframe still wraps to index 0; the same setup with LifeTime 0 or negative returns false; and non-last keyframes are unaffected.